Emails generated from templates always come out with the document date blank. Wherever a template contains the <DocDate> placeholder, it is replaced with an empty string, even though the record has a valid Docdate. This happens in all four places that build the subject and message for the different email types. Customers receive emails that show a document number but no date, which looks broken and leaves out information they need. The placeholder should show the record's document date in dd/MM/yyyy form, and stay blank only when the date is missing or is a placeholder such as 0001 or 1900.

In each of the four template-filling blocks, the code reads Docdate through SelfDataObject.GetFieldValue into strTemp. It then sets strTemp to an empty string right away, before the check that skips values containing "0001" or "1900" and calls DateTime.TryParse. Because strTemp is already empty, the strTemp != "" test always fails and TryParse never runs. TempDate keeps whatever value it had before, and <DocDate> is filled from that, or left blank. The <LrDate> handling just above probably uses the same read, check, clear pattern with the clear in the right place. That is what this code seems meant to do.

The fix is to move the reset so it happens after the parse attempt and before the formatted value is assigned. That way the raw string is validated and parsed first, then strTemp is cleared so it holds either the dd/MM/yyyy text or nothing. I keep the existing TempDate > DateTime.MinValue guard rather than rewrite the block around the TryParse return value. That keeps the change small and in line with the neighbouring code.

One thing needs checking. TempDate is declared outside these blocks and is also filled by the LrDate parse in at least the first block. If Docdate is empty or is a 0001 or 1900 value, TryParse is skipped and TempDate may still hold the LR date, which would then appear as the document date. I need to look at whether TempDate is reset before each parse. If it isn't, that leak should be handled too, not left in place. The indentation is also off on the if line in the fourth block, which is harmless.

A test should build a template with <DocDate> and a record whose Docdate is a real date, and expect dd/MM/yyyy text in both the message and the subject. It should also cover an empty Docdate and 1900 and 0001 values, expecting a blank and no carry-over from the LR date.